Creating a user under an origin that signs its users in with a one-time password by e-mail or by SMS, and that does not let the setting be overridden, does not work as it should. The origin's OTP settings are not recognised, so a user with no e-mail address, or with no mobile number and country code, is created anyway. Such a user then has nowhere to receive the password. The wanted outcome is that creation is refused with a clear error for each missing detail and no user row is written. A second user who gives an e-mail address already held by another user should also be refused.

The origin in this check is stored with AUTHENTICATION_METHOD 0, AUTHENTICATION_MODE 2, MULTI_FACTOR_AUTH_OTP_SOURCE 0 for e-mail or 2 for mobile, and CAN_OVERRIDE_MULTI_FACTOR_AUTH_OTP_SOURCE 0. The shared enums that name these values disagree with that. AUTH_METHOD.Two_Factor_Authentication is 1, AUTH_MODE.OTP is 1, and MULTI_FACTOR_AUTH_OTP_SOURCE.Email is 1. ValidateCreateUser probably compares the origin's columns against these enum members. If so, the method and mode never match and the condition never holds. The e-mail source also never matches. That would explain why users without an address get through. MULTI_FACTOR_AUTH_OTP_SOURCE.Mobile is already 2 and stays as it is.

I am fixing the enum values rather than putting literal numbers into the validation. The enums are how callers name these settings, so a wrong value there misleads every reader and not only this check. I will set Two_Factor_Authentication to 0, OTP to 2 and Email to 0. Each gets a short comment saying which value the OTP check reads. Changing the stored data to fit the old enums would be wrong, because the stored values are what the origins actually hold.

These enums are probably used in other places too, such as sign-in and origin settings screens. Every reference still needs a look, to confirm that none of it relied on the old 1 values and that nothing persisted data using them. Email moving to 0 also matters: 0 is often read as "not set", so any default handling that assumes that needs checking.

The test should set up two origins, one on e-mail and one on mobile, with override off. It should send one request with a user for each origin, both lacking the needed detail. It should then pin three things. There is a single ProcessDetail with status -1. Its errors contain both exact messages: the e-mail one, and the SMS one that asks for the mobile number and its country code. No row for either login name exists in USER_MSTR. Then the test should cover what still works and what is still refused. A user given an e-mail address is created successfully. A second user given the same address is refused with the message saying the address belongs to another user. That shows the check now fires without blocking valid users, and that the check for an address already in use still runs.